Two error-reporting problems in the Dynamo nodes. Reading a project's cells can fail after the node has already returned, so the failure never reaches the node's error property. Different consumers may also see the cells read at different times. Separately, when an upload contains values that cannot be serialized, the node briefly shows the error and then goes blank. Both failures should stay visible on the node.

In the cell-reading method, the LINQ chain over project.DataTable.Cells is deferred. The try block builds the query and hands it to SDKHolder.SetProjectCells. It clears the Error property and returns, but nothing has been enumerated yet. Any exception from reading cells or from Metadata.Modify.GetDate() fires later in a consumer, outside the catch, and each consumer sorts the cells again. I'll call ToList() on the ordered query so enumeration happens once, inside the try. Then the catch sees failures and SetProjectCells gets the same materialized list that is returned. The existing comment describes the deferral, so it has to be rewritten.

In the upload path, the serialization Error handler marks the error handled, nulls the value and writes the inner message to the Error property. But the final UpdateModelValue always overwrites Error with resultSetValueString, which stays empty after a successful upload, so the message gets wiped. The simplest fix is to also assign the message to resultSetValueString in the handler so the final write keeps it. Only the last failing value's message survives, which fits how the handler already overwrites Error. I'll adjust that comment too. Tests should check two things: a throwing cell read lands in the Error property, and an unserializable value leaves a non-empty Error after upload.